When I pick a trader or office in the risk editor and the database read for their rules, trading levels or trading permissions fails, the editor ends up half-switched. It shows the new name, but the settings are missing or from the previous trader, and an unhandled exception may surface. I want a clear error message, with the previously loaded trader left intact and still editable.

Today LoadUser sets currUser to the new trader first. Only then does it construct the UserRisks object and the two UserConditions objects (trading levels and trading permissions) straight into the userRules, userTradingLevels and userTradingPermissions fields. If any of those constructors throws while reading through oDBSettings, currUser already names the new trader. Some fields may hold the new trader's data and others the old one's, and the exception escapes the selection handler. A later save could then write a mix of two traders' settings.

I'll build all three objects into locals inside a try block first. Only once all three have loaded do I assign currUser and the fields. On failure I show a MessageBox that names the trader and includes the exception message, then return before touching inProcess or any rendering, so the old state stays whole. Catching around each constructor separately would still allow partial assignment, so loading everything before committing is the point. The list selection itself may still point at the failed trader, and the caller probably needs a look for that. The summary comment should say the loaded trader stays. A test would make the database read fail for a second selection and check that currUser and the rendered panels still show the first trader.